On ProductListItem, the doc comment saying prices are decimal strings sits on the Id property, not on a price. IntelliSense and generated API docs therefore describe the product ID as a price. The note should document the price fields instead.

In ProductListItem, the summary "Prices are decimal strings, matching the other financial fields" is attached to Id. Id is a plain string identifier, so the note is wrong there. Anyone hovering over Id, or reading the generated XML docs, is told it is a decimal price. Meanwhile MaxPriceIncTax has no documentation. MinPriceIncTax already has its own summary about the selling price range across active variations (inc tax). The note probably drifted when the price properties were added or reordered.

I am moving the comment onto MaxPriceIncTax, where it explains the string type next to its sibling MinPriceIncTax. I am leaving MinPriceIncTax's existing summary alone. Id goes without a summary rather than getting an invented one. This changes documentation only: property names, types and defaults stay the same, so serialization and clients are unaffected and there is no behaviour to test. A quick check of the other DTOs for similarly misplaced comments is still worth doing.